Taps on the touch screen sometimes fail to make the player jump. A tap registers for only one rendered frame, and some frames bring no physics step, so that tap is lost. Every single-finger tap should produce exactly one jump, whatever the frame rate is relative to the physics rate, so that jumping feels reliable.

Right now AccelControl checks Input.touchCount == 1 and loops over Input.touches looking for TouchPhase.Began, then calls Jump. As I read it, AccelControl runs from the physics-step path, the same method that calls PlayerMove. The Began phase lasts one rendered frame only. When that frame has no physics step, nobody reads the tap. When a frame has several physics steps, the same Began could be seen more than once. The other approach the code suggests is moving the jump check into per-frame input and calling Jump there. That would apply physics forces outside the physics step, so I would rather latch the tap.

ControlsUpdate runs every frame. While IsControllerEnabled is true, it already calls RotateGalralia, so it can also set a _tapBegan flag whenever a single touch is in its Began phase. AccelControl then jumps on that flag. At the end of the physics-step method, after the block that calls PlayerMove, I reset the flag so a tap counts only for the first physics step after it. This reset happens on every step, so a stale tap cannot fire later. Two taps that land before a single physics step collapse into one jump, which is acceptable. The test should tap on frames that are out of phase with the physics steps and assert that each tap produces exactly one PlayerJump sound, no more and no fewer.